The career menu's UnlockedItems panel cannot actually hold anything. It isn't a display clip, its two-type SetData takes an untyped object and throws the argument away, and its team-awards child is a dead nested placeholder type whose SetData returns nothing. Menu code needs to hand the panel its game mode, menu id and other keyed values, and to treat team awards as a real clip.

Today UnlockedItems is a bare partial class. SetData<T1, T2> takes a string and an object named numStatGroupsCompleted and does nothing with them. _teamAwards is typed as a nested TeamAwardsData whose SetData<T> just returns default. The likely cause is that the panel was never modelled as a MovieClip, so nothing can be stored on it or on its child. I'll make UnlockedItems derive from Ixtarex.Engine.UI.Flash.Display.MovieClip and keep a private dictionary of values. A single-key SetData<T> stores into it. SetData<T1, T2> becomes a typed pair written under "gameMode" and "menuID". _teamAwards becomes a MovieClip, initialised so it is not null after construction.

Callers that chain SetData on _teamAwards can then use the new ClipData extension, which keeps per-clip values in a ConditionalWeakTable and returns the clip. I'm not routing the panel itself through that table: its own SetData stays instance-level, and it needs a look whether the instance method shadows the extension for UnlockedItems callers. The surrounding career data getting real types (Club.ID, CareerRuleID, bool[]) fits the same effort. A test should check that both SetData overloads land under the expected keys, that the last write wins, and that _teamAwards is non-null right after construction.